Two localization components have cryptic names: `LL`, which holds the Yes/No text meshes of the quit prompt, and `lg`, which sits on the hint text in the game scene. The names say nothing about what the components do. That makes the scene-building code hard to read and the scripts hard to find. Each component should get a name that describes its purpose.

Today `Prompt` in `Scenes` adds an `LL` component to the popup. It wires that component's `Y1` and `N1` fields to the "Yes" and "No" TextMesh children, gives "No" a `ClosePop` that points back at the popup, and returns the `LL`. Elsewhere the "Hint" object gets an `lg` component. Neither name hints that one localizes the quit prompt and the other the hint text. I'm renaming the classes to `QuitLoc` and `HintLoc` and moving their script files with them. That follows the usual Unity rule that a MonoBehaviour's file is named after its class.

In `Scenes` this means changing `Prompt`'s return type and local variable to `QuitLoc` and switching the hint's `AddComponent<lg>` to `AddComponent<HintLoc>`. The `Y1` and `N1` fields keep their names, so callers that use the returned object still compile. I still need to search the project for other references to `LL` or `lg`, such as callers of `Prompt` that declare the result type, or scenes and prefabs that point at the old scripts. Those could break when the script files move. The behaviour should stay exactly the same, so a check should confirm that the quit popup still shows its localized Yes/No text and closes on "No", and that the hint text still appears.